The UI test helpers cannot yet support wizard and file-dialog tests. On Mono, a message box's text does not appear in its child controls, so captured dialog messages come back with only the caption and the assertions against them fail. Tests also cannot fill in a Save or Open dialog, cannot click a link label the way the mouse would, and cannot compare report pages outside the report test class, which keeps its own private copies of those routines. These helpers need to be shared so the new wizard tests can use them and report comparisons can be reused.

Today `Describe` builds a dialog's description from its caption plus the text of every child control. That works when a message box holds its text in a label. Mono's message box draws the text itself and keeps it in a private field, `msgbox_text`, so the join over `Controls` gives back only the button captions. For the new wizard tests, which check messages such as "Attention required: A configuration Name must be entered", the text has to be read from that field. I'll look for it by reflection as a non-public instance field and use it when it is present. If it is absent, as on .NET where the text probably sits in a control, the current control-text path still applies, so neither runtime loses what works now.

The report tests keep a private `Page` function that wraps the first preview page image in a new `Bitmap`, plus a private `SamePixels`. I'm moving both into `Ui`, as `FirstPage` and a public `SamePixels`, and changing the report tests to call them. That removes the copies and lets other test classes compare pages. `SamePixels` stays as it is: it samples every second pixel in both directions and assumes both bitmaps are the same size, which is fine for two renders of one document.

The file-dialog helper sets the text of the first ComboBox whose text does not contain "(*.csc)", which skips the file-type filter box, and then clicks the button labelled "Save" or "Open". Those names are probably what Mono's dialog uses, and the match is worth checking if the tests run on another runtime. `LinkLabel` has no public way to raise its click, so `ClickLink` calls the protected `OnLinkClicked` through reflection with the first link. The tests should cover three things: a Mono message box's body text appears in the captured messages, the report comparisons still tell pages apart, and a typed path reaches the dialog's handler.